When a highlighted truck material goes back to normal, its colour returns but its texture is wiped to nothing. Any textured part ends up flat-coloured after the glow passes. Resetting should bring back each material's original texture as well as its colour.

Right now ColorReseter switches a highlighted material back to standrdShader, calls SetTexture("_MainTex", null), then puts back the saved colour from resetClrList and sets _Outline to 0. The colour survives because the loop that fills clrList saves each material's color beforehand. Nothing saves the texture, so the reset deletes it on purpose. The fix is to save the _MainTex texture in that same loop and restore it where the null is set now. I'm using a Dictionary keyed by Material rather than a parallel list. The colour lists depend on appending in matList order and on starting empty. A map keyed by the material doesn't depend on indexes lining up, and writing the same material twice just overwrites its entry. One edge case: if ColorReseter ever reaches a material that was never saved, the dictionary lookup throws. That reset path should be checked.

HighlighterGlowScript has the same reset code, so it needs the same change. In both zone tests, a test should give the front material a texture, run it through a highlight and back, and check that GetTexture("_MainTex") returns that same texture.